A manual bet entered in the manual bet window is recorded with one of its identifier fields left blank, while the next field holds a "Manual-" tag. Code that matches bets by that field probably misses or mixes up manual bets. Both fields should carry the manual tag.

In the submit handler, manualbet builds a row through addrow. It passes the date, the system name, the race, an empty fourth argument, and then another empty string as the fifth argument. The sixth argument is "Manual-" plus getunixtimestamp(). Bets placed through the normal flow probably fill both of those identifier-like columns. A manual bet is the odd one out, with a blank where an id is expected. Anything that keys on that column, such as record updates after mainscreen.updaterec or per-system session tracking, probably cannot tell manual rows apart, or treats them all as one. I am not certain of that and need to check which readers use the fifth column.

The smallest fix is to pass the same "Manual-" plus timestamp value in the fifth position too. The fourth argument stays empty, as does everything else in the call. I am not inventing a new id scheme, because the sixth column already gives manual bets a recognisable prefix, and that prefix is what I want matched. A test should enter a manual bet and check two things: that the stored row has a non-empty fifth field starting with "Manual-", and that this field matches the sixth.